When the tests or the example program run from an output folder that is not under the repository, finding the game's assets crashes with a null reference. The search should also work from the current working directory, and it should not fail hard when the solution file cannot be found at all.

Today FindAssets walks up from AppContext.BaseDirectory looking for Romans.sln. If it reaches the filesystem root without finding the file, dir is null and Path.Combine(dir.FullName, ...) throws. That happens when the assembly is built into an artifacts directory, or copied somewhere outside the repository. The example program is launched as a separate dotnet process. Its base directory may be such a place, but its working directory can be set to the repository root, so the current directory is a useful second starting point.

I will try both starting points in order, walking upward from each one and returning src/Assets under the first folder that holds Romans.sln. If neither finds it, I fall back to the relative path "src/Assets" instead of throwing, which resolves against the working directory. The quit test should set the child process's WorkingDirectory to the repository root, probably through a helper on GameHost that still needs a look. Tests should confirm that the assets load under both layouts.